Several test classes that drive the site through the web client each carry their own private copies of two small helpers. One creates a client and signs in as the admin account ("admin" / "admin888"). The other turns an alternating name/value list into a form-field dictionary. The copies go by different names (SignedIn, Admin, Fields, F) but do the same thing. Every new test file copies them again, and a change to the login or the form shape has to be made in many places. I want one shared way to do each, used the same way in every test.

In this file, every test calls a private `SignedIn()`. It builds a new `SiteClient`, calls `SignInAdmin("admin", "admin888")` and returns the client. Form data for `PostBack` and `Post` comes from a private `Fields(params string[])`. That method walks the array two at a time and writes `fields[nameValue[i]] = nameValue[i + 1]` into a `Dictionary<string, string>`. The other test files being touched repeat the same pair. One calls them `Admin()` and `Fields(...)`. The survey/advert file calls them `Admin()` and `F(...)`, and the auction file uses `Admin()` and `Fields(...)`. They differ only in name and parameter spelling. So the problem is plain duplication, not a bug: four or more identical bodies for a credential and a dictionary shape.

The natural home for both is `SiteClient`, since every caller already holds one. I will add a static `SiteClient.Admin()` that does the new-client-plus-sign-in step. I will also add a static `SiteClient.Form(params string[])` that builds the dictionary. `Form` needs no instance, so it should not be an instance method. Callers build the fields before deciding whether to `PostBack`, `Submit`, `Post` or `PostBackFiles` them. Some also keep the dictionary in a variable and extend it with `With(...)`. The alternative the code hints at is a shared base class for the test classes. I would rather not do that. These classes don't appear to share one now, and statics on the client avoid forcing an inheritance chain onto xUnit fixtures just to reach two helpers.

The behaviour must match exactly. `Form` has to return `Dictionary<string, string>`, because the advert and auction tests assign its result to a variable of that type and pass it on. It must keep the indexer assignment, so a repeated key silently takes the last value rather than throwing as `Add` would. It must also keep the step-by-two loop. An odd-length argument list would still fail with an index error, which is the current behaviour and a loud enough signal of a miswritten test. `Admin()` must keep the same credentials and must return a fresh client each call. Tests rely on independent sessions. The survey test, for instance, probably uses other clients alongside the admin one for voting.

In this file I will delete `SignedIn` and `Fields` and change each call site. That covers the scheme and template tests, the dynamic page, style file, label, channel, article category, article edit and health self-test tests. `Find` and `Value` stay here. They are specific to how these tests scrape HTML, and the other files have their own differently shaped lookups, such as `InputValue`. Merging those is a separate question. The `Main` and `Admin` prefix constants also stay. The class constant `Admin` is a string, and it sits beside calls to `SiteClient.Admin()`. The qualified name keeps the two apart, so there is no clash.

Beyond this file, the shortcut/site-config, survey/advert and auction test files get the same treatment. I will delete their private copies and call the shared ones. Further test files probably carry the same helpers under yet other names. I will need to search the test project for `SignInAdmin(` and for `i += 2` loops building dictionaries, so that none are left behind. After that, `SignInAdmin` itself is probably called directly only from the new static, plus any test that deliberately signs in with other credentials.

No new test is needed for a refactor this thin. The existing end-to-end tests are the check. They post forms through every path (`PostBack`, `Submit`, `Post`, `PostBackFiles`) as a signed-in admin. If they still reach their success messages, such as "添加频道成功", "修改成功" and "调查问卷添加成功", both helpers behave as before. A tiny unit test on `Form` could pin down pair ordering and last-wins on duplicate keys, if I want that contract explicit.